Payments made with a code show up as "Credit" everywhere a payment method is displayed. The Code payment method shares its letter with Credit, so the two cannot be told apart. Code payments should display as "Code", including on a payment record's displayed method.

Today `PaymentMethod.CODE` is "C", and the existing test expects `PaymentMethod.GetDisplay(PaymentMethod.CODE)` to return "Credit". The lookup cannot tell the two methods apart because they share a single-letter code, so the credit mapping wins. Remapping the display text would only move the clash. The code letter itself has to be distinct, so I am giving CODE the value "O". Before I settle on it, I need to confirm that no other `PaymentMethod` constant uses "O". `BarcodeType` uses "O" for One Time, but that is a separate type. I also need to check whether any back-office data or other code still sends "C" meaning a code payment, since "C" would then read as Credit.

The tests should pin down both paths. `GetDisplay(CODE)` should return "Code", and `PaymentMethodDisplay` on a `Payment` built with `payment_method = PaymentMethod.CODE` should also return "Code". Cash ("H") and null ("Undefined") should keep their expected displays. Separately, `Payment.ToString` now reflects public properties rather than fields, probably so that failed-save error reports list the record's values.